The XFlow conversion tool is harder to read than it should be. It puts "this." in front of fields and methods where nothing needs disambiguating, and it mixes that with unqualified access to the same members. The loop variable holding an edge's converted endpoints has a cryptic two-letter name. Reading the converter means stumbling over this noise. I want the converter and its data helper to read consistently, with a descriptive name for the converted edge endpoints. How it behaves must not change: the same shape data, the same pack contents and ids, and the same logged JSON.

The converter behaves correctly today. ConvertAsset calls this.DoConvertAsset. DoConvertAsset assigns this.packId. ConvertListAssetToPack builds this.packData from this.packName, this.packId and this.listAsset, but then reads packData and listAsset[i] without the prefix a line later. XFlowData.EdgeIntData qualifies IndexOfV on the start id and not on the end id. None of these members is shadowed by a local or a parameter, so the prefix tells the reader nothing. Its partial use makes a reader wonder whether two different things are involved. Inside the edge loop, the Vector2Int from EdgeIntData is called pE, which says nothing about it holding the two vertex indices, with -1 for an end whose id is not found.

My plan is to drop every redundant "this." qualifier in the converter and in EdgeIntData, and to rename pE to edgeEnds. I could have gone the other way and added "this." everywhere for consistency. I don't, because the sibling files getting the same cleanup also favour unqualified access and descriptive local names. DrawProcessor drops "this." on mAudio and "System." on Action. ComplexLineShape renames nEdgeIndex to normalEdgeIndex. So this file should match that direction. I leave the unusual "@lock" field access alone, because lock is a keyword and the verbatim prefix is required there.

The edge cases to watch are the behaviours that must survive untouched. Locked edges still go to arrowEdges whatever their repeat count. Unlocked edges with repeat above 1 still go to repeatEdges, and everything else goes to edges. The shape id is still built with the "{0}{1:00}" format from packId and i + 1, which keeps the known collision once a pack reaches 100 files. Renaming pE only touches a local, so nothing outside the method can depend on it. Dropping "this." changes no binding as long as no local or parameter named packId, packData, packName or listAsset appears. I'll check that before finishing.

A test should pin the output rather than the text. Converting a fixed XFlow asset should produce identical packId, position, edge, repeatEdge and arrowEdge lists before and after the cleanup. That should include an edge whose endpoint id is missing, which yields -1. Converting a list into a pack should give the same shapeIds, colours and serialized JSON.